The party-search selection enums use names that are inconsistent and hard to read. The "every membership" choice of UserMembershipSelectionType is spelled ANY, in capitals unlike its siblings. ResultObjectType has AnyParty and a vague Default that in fact means every party kind except teams. Callers in the party handler code should read the same clear, consistently cased names, All and AllButTeams, with no change in behaviour. While touching these files, leftover using aliases that nothing refers to should also go.

In this file, the single-party lookup for a user calls GetPartiesFromRegistry with UserMembershipSelectionType.ANY, so that one row per membership comes back. GetPartiesFromRegistry also uses ANY as the default for membershipSelectionMode. The file declares a PropertyDictionary alias over Dictionary<string, ContainerPropertyDescriptor>. I believe nothing here uses it, though I should confirm that the compiler agrees once it is gone.

The enum members are probably being renamed where they are defined: ANY becomes All, AnyParty becomes All, and Default becomes AllButTeams. Renaming at the definition means every reference has to move together, or the build breaks. I could add the new names as aliases beside the old ones. That would leave two spellings for one meaning, which is the confusion I want to remove. So I update the call site and the default parameter value here. I also update GetParties' default, GetDistinctParties, the synchronization-key search and the party lookup that passed Default. The numeric values must not change if these enums are serialized or stored anywhere. I still need to check that before renaming.

The unused aliases go in the same pass: PropertyDictionary here, Detached, DataTable and ESDHConsts elsewhere. One file used Party.X for nested types through a Party alias. Those references now spell out Product.F2.Common.Party, so name resolution there needs a look. A test should pin down that GetPartyForUser still returns parties for every membership of a user. It should also check that GetParties with no result type still leaves teams out.